If someone types an answer to a question and leaves its page without submitting, the typed answer is lost. Going back shows an empty input, and the user has to retype it. This matters most on longer formulas, and when switching between questions mid-attempt. The wanted behaviour: an answer that has been typed but not submitted is kept when the page is left, so it can be restored on return.

In the view model, the code that runs when a question page is left has its conditions inverted. When an earlier submitted attempt exists, it stores the unsubmitted answer only if it equals the last submitted answer, which is the one case where keeping it is pointless. When no attempt has been submitted, it removes the entry from UnsubmittedAnswers.dct. So a first answer that is typed and not submitted is always thrown away. I am flipping the comparison so that an answer that differs from the last submission is written with OverwriteExistingOrInsertNew. If it matches, it is not really unsubmitted, so any kept entry should go; the existing else-branch for that case probably already handles this, but it needs a check. In the no-attempt case I store the answer instead of removing it. Whether an empty input should also be kept, or should clear the entry, is an edge case worth a look.

For the view test I pull the canvas-touch call into a Touch helper, since it now happens twice. The test should go to question 3, touch its formula input, type "5", and navigate back to question 1. It then asserts that UnsubmittedAnswers.dct holds QPAns.NewInt(5) under the key QOrSampledRQlPart(3, default, 0). That pins down the no-prior-submission path, which is the one that was fully broken.